In the generated HTML reports, the per-row "Signal view of Row: N" and "Network of Row: N" headings in the stability section come out one heading level too deep. As a result they do not nest directly under their fault type's heading. The same problem affects shot and vector views in the other test modules. Each row's view should be headed one level up, sitting directly under its fault type, so the report outline reads correctly.

In the stability block, each row's signal view and network view header is built with `Utilities.ReportAddHeader`, passing `LevelIncludeNumber.H5`. The row headings are meant to sit directly beneath the fault-type heading. Going by the intended outline, that heading is probably at H3, so H5 skips a level. That skip would also distort numbering through the `RA_counter` refs when `ReportIncludeNumber` is on, though how the counters respond to a skipped level still needs a look. The fix is to pass `H4` for both headers. I am not restructuring the heading logic or adding a level offset. The literal level is hard-coded at every call site, and the sibling shot, vector and signal headers in the normal, harmonic, distance and VI-starting generators need the same `H5`→`H4` change for consistency.

The image keys stay as they are. They use zero-based row indexes, and the headings still show `rowIndex + 1`. A test should build a controller, add a shot test, enable the network view, and check that the generated HTML contains "Network of Row: 1". Ideally it would also check the heading tag level.